In TaskManager's TaskState, the running and paused flags are private fields exposed through hand-written read-only properties. This adds boilerplate, and there are two names for the same state. I want this cleaned up so each flag lives in one place. Public read access and behaviour must not change.

TaskState stores `running` and `paused` as private bools. `Running` and `Paused` are getter-only properties that just return those fields. `Pause`, `Unpause`, `Start`, `Stop` and the `CallWrapper` loop all write and read the fields directly. I can fold each pair into an auto-property with a public getter and a private setter. Outside callers still only read the values, so the public surface stays the same. Inside the class, every assignment and check moves to the property. That keeps one source of truth and removes the wrappers.

I'm leaving `stopped` as a plain field because it has no public accessor and is only passed to `Finished`. The behaviour to keep intact: `CallWrapper` still yields null while paused, still yields `coroutine.Current` while `MoveNext` succeeds, and still clears `Running` when the coroutine ends. After the loop it still raises `Finished(stopped)`. A test should check that `Running` and `Paused` read correctly after `Start`, `Pause`, `Unpause` and `Stop`, and that `Finished` gets true only after an explicit `Stop`. Other code that might have touched the old fields by reflection probably needs a look.